The view models have picked up small bits of syntactic noise. Examples are empty object initializers after constructor calls, redundant casts, explicit null arguments to optional parameters, single-use temporaries and cryptic local names. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the menu-building code, the community, resources and product-information groups are each created with `new ListViewGrouping<HamburgerMenuItem>(title, key) { }`. The trailing braces are an empty object initializer. They set nothing, so the object built is the same one the plain constructor call gives. The home group is already written without them. I'll drop the braces so all four groups match. The constructor arguments, the `AddRange` calls and the group order stay as they are, and the menu should look the same.

The same cleanup touches other view models. I'll inline `exMethod` into the login alert, drop the `(ImageSource)` cast on `ResolveImage`, and remove the explicit `null` passed to `Analytics.TrackEvent`. The cast and the null both need a check that they are really redundant, and a build will confirm it. I'll also rename `gcc` to `nextArticles` in the knowledge-base paging. No new test is needed. Existing menu and navigation behaviour should still pass.